LMSROIButtons is still built on the RALVONO-prefixed buffered panel and toolbar. Other GUI controls are moving to the library's LMS-prefixed drawing classes, so the ROI button strip should use the LMS buffered panel and LMS toolbar too. Its behaviour and look should not change.

LMSROIButtons derives from RALVONOBufferedPanel and keeps a protected m_ToolBar of type RALVONOToolBar. It creates that toolbar in its constructor, adds it to Controls and sets the width to 40. The image window panels and the marker control are switching to LMSBufferedPanel and LMSColor. The LMS toolbar offers a ToolBarBtnCollection and a ButtonClick event, so the ROI strip is one of the last controls still tied to the old names. I want to change only the base class, the field type and the constructor call. Keeping a RALVONO toolbar inside an LMS panel would mix the two prefixes in one control for no gain.

Because m_ToolBar is protected, subclasses that use the RALVONO type directly still need a look. The ToolBarBtn members and the tooltip setup stay as they are. It is worth checking that every toolbar member LMSROIButtons uses exists on LMSToolBar with the same meaning, and that LMSBufferedPanel keeps the double-buffered painting the strip relied on. A test should build the control and check that m_ToolBar is the only child. It should also check that a click on each ROI button still raises the same handler.